The reporting code that builds the "no features" configuration has to work with types from the DalteNo.Processing namespace. Importing it must not make the `InventoryFeatures` name ambiguous. The project should compile cleanly, and the default configuration should still switch off every inventory and protect feature.

Right now this code creates a default configuration with every feature off. It does `noFeatureConfig.Features.Inventory ??= new InventoryFeatures()` and then clears `Activity`, `MonitorWebCalls` and `MonitorDb`. It resolves `InventoryFeatures` by its simple name through the existing usings. This file now needs `DalteNo.Processing` imported, in line with the wider namespace rework going on elsewhere: other files gain usings, and one aliases Antlr's `Interval` to avoid a clash. That namespace probably also exposes a type called `InventoryFeatures`, so the simple name could become ambiguous or bind to the wrong type.

I could fully qualify the name or add an alias. A target-typed `new()` is smaller: the compiler takes the type from the `Inventory` property, so no name lookup is involved and the import can't change which type is built. I'd leave `new ProtectFeatures()` as it is unless it hits the same clash, which still needs a check. A test should confirm that the no-feature config ends up with `Inventory` non-null and all three inventory flags false, and that both protect flags are false.